The registry printouts (I01) are covered by two separate tests. One handles sectors and newsstand articles, the other categories and operators. Each inserts its own rows, opens the printouts form through the same tile path, and runs its printouts. That opens the same form twice for one screen, and it never checks that all four printouts work one after another in a single session, which is how an operator uses the screen. I want one test that sets up all four kinds of rows and runs every printout in the same form instance.

Today the test class has two facts for A090_StampeAnagrafiche. StampeAnagrafiche_SettoriEdEdicola inserts a sector, a newspaper title and its barcode row. StampeAnagrafiche_CategorieEOperatori inserts a category and an operator. Each builds its own random eight-character suffix `n` from a Guid, opens the form through DallaPiastrella with "_pbp_X05 _pbp_S01", and loops over "radio=expected line" entries. For each entry it checks the radio button, clicks _bnEsegui, takes the frmViewer form, and asserts that the expected line appears among the printout's lines.

The two bodies are the same loop with different data. Keeping them apart costs a second form launch and a second navigation for the same screen. It also hides a real case: choosing one printout after another in the same form. If the form leaves state behind between runs, such as a stale viewer, a reused dataset or a radio selection that is not reset, two short tests that each start fresh would not catch it. Each test already runs two printouts in a row, but never more than those two pairs.

My plan is to fold everything into one fact, StampeAnagrafiche_SettoriEdicolaCategorieEOperatori. It gets a single `n`. All five inserts go first: SETTORI, TESTATE, BARCODESTESTATE, CATEGORIE and OPERATORI. Then one DallaPiastrella call runs the loop over four entries in the order sectors, newsstand, categories, operators. The expected strings stay exactly as they are now, including the "1,5 | 22 | 1" category line and the newsstand line built with 2.5D.ToString("0.0000"). Only the sharing of `n` changes, and that is fine because each table's codes are told apart by their prefixes ("S", "K", "O", or bare `n` for the title). I thought about a theory or a shared helper fed with the four entries. But that would still open the form once per entry, which is the very thing I want to avoid, so one fact with one loop fits better.

There are edge cases to check. The viewer is disposed through Using on each pass, so the next Campo(f, "frmViewer") lookup must find the new viewer, not a disposed one. That is exactly what the merged test now exercises four times in a row. Using one `n` for both the operator's CODICE and UTENTE was already the case, so nothing changes there. The `_messaggi` check after the form closes must still come out empty across all four printouts, which is a stronger claim than before. The "1,5" value depends on the current culture, as it already did, so that assumption carries over unchanged.

The doc comment needs to describe all four printouts in one sentence: sectors, newsstand articles, a category with commission, VAT rate and till department, and an operator with the address and contacts A023 stores, each read from the database as the tables hold them. No other file should need to change. I only want to check that nothing refers to the old test names, such as a filter or a skip list, which is probably not the case.

What the test should pin down is that, within one form instance, each radio button plus _bnEsegui produces a viewer whose printout has the exact row for the freshly inserted record. This must hold for all four registries in sequence, with no message boxes raised along the way.